Help topic IDs are written as bare numbers across the forms and tests: 330 for the options form, 212 for match groups, 242 for compare groups. Give them readable names in one shared place, so it is clear what each one points to and they cannot drift apart.

Today the options form sets headerControl1.HeaderContextID to the literal 330. The Match and Compare tasks pass 212 and 242 into SelectGroups_Form, and a test repeats 212. Nothing tells a reader which help topic a number means. If a topic ID changes, every copy has to be found by hand. A local field per form would still scatter the values. One static class of named constants in the Utils.Help namespace gives a single source that the forms and the tests both reference.

The options form needs the using directive and HelpConstants.Options in place of 330. The main form's two SelectGroups_Form calls switch to CompareGroups and MatchGroups, and so does the test's constructor call. Each constant must keep the exact old value, because the help system resolves topics by number. Other literal context IDs probably remain elsewhere and still need a look. A test should pin each constant to 330, 212 and 242, so that renumbering by mistake fails loudly.